The asset-loading callbacks and result variables name their values generically, as obj, obj[0], url1, url2 and loadList2. That hides what each value actually is. Readers should be able to tell a loaded texture, a generic asset or an asset array at a glance. Behaviour must not change.

In ImageCheckScene the LoadAsset callback takes a parameter called obj. It passes obj straight into ImageExtensions.CreateSpriteFromTexture2d, so the value is really a texture. I want to rename the parameter to texture so the lambda reads correctly. The same vague naming shows up elsewhere. LoadingHintManager's callback receives a generic Object that it hard-casts to LoadingSO, so asset fits there. In Gacha, the LoadAll results are arrays, so assets fits them, and url1/url2 are the small and large card bundle infos, so smallUrl and largeUrl say what they are. loadList2 has no loadList beside it in LoadGachaBallAB, so the suffix means nothing.

This is a rename only. I should not touch the null check, the casts or the assumption that the first element exists. Each new name has to stay local to its scope and must not shadow anything already there. Every use inside each lambda or block needs to change together. A compile plus a run of the image check scene should be enough, since no behaviour shifts.